When the setup file name or the application path contains non-ASCII characters, such as a Russian name like "Установка 2.exe", the update command file comes out garbled and the update does not run. The console reads that file in the OEM code page. The same failure happens when the application's file name contains spaces. Updates have to install and relaunch the application correctly for these names.

The method that writes the update command file uses a StreamWriter with Encoding.Default, which is the ANSI code page. cmd.exe reads a batch file in the console's OEM code page, so Cyrillic characters in the setup path turn into mojibake and the command fails. I write the file with Encoding.GetEncoding(CultureInfo.CurrentCulture.TextInfo.OEMCodePage). I tie it to the current culture and do not hardcode 866, so a test can pin the culture. The relaunch line is also fragile. It writes "start " followed by the unquoted file name, so a name with spaces breaks. If I only quote the name, start treats the first quoted argument as the window title. So I emit start "" and then the name passed through QuoteForCmdLine.

The test switches the current culture to ru-RU and calls InstallUpdate with a Cyrillic setup name. Running the file throws a Win32Exception in the test environment, and the test tolerates that. It then decodes runupdate.cmd as code page 866 and asserts that the file starts with the quoted setup file name followed by a newline.